Several doc comments in the tkd TypeModel serializer no longer match what the code does, and anyone reading them to learn the wire behaviour is misled. The class summary calls the Write/Read pairs hand-written. The comment on reading a repeated AnimFrame list names the wrong enclosing message. The AvatarCollider summary leaves out one field that can be skipped. The int-skipping note ignores pushback's different default. The AnimBone notes are unclear about which method lacks NoteObject and what "here" covers. The comments should describe the current behaviour exactly, with no change to serialization.

The serializer is a sealed TypeModel with a Write/Read overload per tkd type. Its comments carry a lot of the documentation: which members are skipped at their default, how reads merge, and how sub-items are bracketed. A few of them have drifted from the method bodies they describe. Because this is a wire format, a wrong comment about skipping can lead someone to write an incompatible reader or a wrong test. So the only thing I change is comment text. No statement changes.

In the repeated-AnimFrame loop, StartSubItem and EndSubItem wrap each Read, so the nested Read stops at the element's length. The comment then says "and not at the end of the frame", but the frame is the element itself. What would otherwise be read to its end is the enclosing Anim message, so "frame" becomes "Anim". The class summary's "hand-written" doesn't fit a precompiled model, so I reword it. For AnimBone, "no NoteObject" sits on the Write overload but describes Read, so I say plainly that Read has no NoteObject and that it fills in and returns the caller's value. The inline note claims only staminaConfig among "the sub-items here" is started with its object. That is really a statement about every StartSubItem call in the file, so "in this file" is more accurate. I should grep the StartSubItem calls to confirm it still holds.

For AvatarCollider, the summary lists name and bone as the only skippable members, yet mode is probably also guarded by a default check in the Write body. I need to confirm that before I add it. The same applies to the int block near framesFeint. The note says every int is skipped at zero, but pushback probably compares against 250. I'll check the exact condition and value in its guard before writing "pushback at 250".

Nothing else needs to change with this. The code already carries the behaviour these comments describe. A test worth adding round-trips an AvatarCollider with mode at its default and confirms the field is absent from the bytes. A second test does the same for pushback at 250 versus 0, which pins the comments to the actual behaviour.